The ADB file reader works, but some of its names don't match what the code does, and that makes it hard to maintain. The method that reads Real columns is named as if it writes. Its doc comment has to apologise for this with "despite its name". The header buffer and string have vague names, and the four integers read for a decimal are just numbered. I'd like the names to describe what each thing actually is, so a reader can follow the format without comments explaining the names away. Behaviour must stay exactly the same.

The reader dispatches on SqlDbType. For Decimal it calls ParseDecimal, but for Real it calls a method named WriteSingle. That method only reads. It handles a nullable length byte where 0xff means null, otherwise it uses the fixed size of Single. Its summary comment says "despite its name", which tells me the name is simply wrong. I'll rename it ParseSingle to match ParseDecimal, update the one call site in the switch, and drop the apology from the comment. The rest of the comment, about length bytes and null, stays as it is. The method is private, so any other callers would be in this file. I'll still check with the compiler rather than assume.

In tryReadHeader, the four bytes and their decoded string are called bh and header. But the method goes on to read a schema length and a schema, and those are arguably the header too. The four bytes are really the format tag, as the existing comment already says. Renaming them tagBytes and tag makes it clear that the StartsWith("ADB"), the length check of 4, and the Substring(3) version parse all act on the tag alone. The behaviour doesn't change. A non-"ADB" tag still resets formatVersion to 0 and rewinds the stream. A non-numeric fourth character still leaves formatVersion at 0 through TryParse.

In the decimal reader, i1 to i4 hide the layout. The first three go to the decimal constructor as its low, middle and high parts, and the fourth is read and thrown away. Calling them lo, mid, hi and padding documents that. The fourth read has to stay so the stream stays aligned with the fixed-size layout. Dropping it would shift every later column, so I'm keeping the read and only naming it. The stray space before the semicolon there is cosmetic and I'll leave it alone.

Nothing functional changes, so the tests should show that it still works the same. A round trip on a file with nullable and non-nullable Real columns, including a null, should give the same values as before. Decimal columns with negative and scaled values should too. Header cases still worth covering are a valid "ADB3", a bad tag that rewinds the stream, and a non-numeric version character.